The town tests look up the event objects by the names "Nappar" and "WorldMap", and send the sailor's ship request to "Nappar". The objects that carry the EventTown/EventNappar and EventWorldMap scripts are now named after those scripts, "EventNappar" and "EventWorldMap". The old lookups find nothing, so the sailor, town-event and first-world-map tests time out waiting for windows that never get tapped. The tests should find these objects by their current names again, so the suite checks real game behaviour rather than failing on stale names.

Every place in TownTests that reaches an event script first finds its GameObject by name. The sailor test sends "send Nappar UseShip" through GameRun.Run, and its comment describes that same command. The town-event test polls UnityEngine.GameObject.Find("Nappar") and takes its EventTown component to read the "mw_" MessageWindow. The world-map test finds "Nappar" to tap through to WinNMap, then finds "WorldMap" for the EventWorldMap component and its "mw_" window. AvatarTests uses the same "Nappar" lookup for EventNappar.

These objects now go by "EventNappar" and "EventWorldMap". With the old names, Find returns null. The Until loops in the town-event and world-map tests treat null as "not started yet" and keep polling until they time out. The "send" command also names a target that no longer exists. The failure therefore shows up as an assertion on a timed-out Until, not as a clear missing-object error, which makes it look like a gameplay problem.

The fix I'm going with is to use the new names everywhere a test names these objects: the send target, the Find calls, and the comment describing the sailor's send. The component types the tests ask for stay the same: EventTown, EventNappar and EventWorldMap. Another option would be to look objects up by component type with FindObjectOfType. That would survive a future rename, but the send command in GameRun addresses objects by name, so the tests would end up mixing two lookup styles. Keeping plain names matches how the rest of the harness works.

There are a few edge cases. The town-event test caches ev once it is found and only looks the object up again while ev is null, so changing the name is enough there. The world-map loop still returns early when the map object or its window is missing, and those early returns are still correct once the name resolves. I also need to search the other test files and any scripted "send"/"tap" strings for bare "Nappar" or "WorldMap" used as object names. AvatarTests needs the same rename. Window names such as "WinNMap" and flag names such as "FirstWorldMap" are different identifiers and must stay as they are.

A test should pin down that each flow actually reaches its end through the renamed objects. For the sailor, TutoShip gets set after the UseShip send. For the town event, the flow reaches the world map. For the first world map, the FirstWorldMap flag gets set. An Until that would time out on a wrong name then fails instead of passing by accident.